Topic names such as "product-state", "system-info" and "module-state" are written as raw string literals wherever they are used: store lookups, UI change messages, holder refresh calls and authority invalidation. A single typo would quietly desynchronise a topic. I want each name defined in one shared place that every user refers to.

In TopicProductInfoService the literal "product-state" appears three times. It is passed to store.GetTopic, carried in the SystemStateChanged message sent on the UI dispatcher, and passed to proxy.RefreshTopicAsync. The system-info and module-state services repeat the same pattern, and HolderRpcTarget looks up all three authorities by literal before it tells clients that installation has ended. Nothing forces these strings to agree. If the client asks for "product-state" and the holder registers something slightly different, there is no compile error. The refresh or invalidation probably just misses its topic.

I'll add a shared static TopicNames class with ProductState, SystemInfo and ModuleState constants. An enum would not fit, because GetTopic, RefreshTopicAsync, GetAuthority and SystemStateChanged all already take strings. Constants keep every signature and the wire value as they are. Each constant's value must equal the literal it replaces, because UI listeners probably compare the SystemStateChanged payload, and those comparisons are worth checking for leftover literals. A test should pin down the three constant values so a rename can't silently break the protocol.